The partial Consts class still holds environment switches (alpha, demo, achievements, disabling Steam) and a body speed modifier table under "Loot Tables". These clutter the constants file. Remove them from here so each setting lives in one clear place.

Right now Consts declares four static readonly bools, ENV_ALPHA, ENV_DEMO, ENV_ACHIEVEMENTS_ENABLED and ENV_DEBUG_DISABLE_STEAM, plus BODY_SPEED_MOD, a jagged float array of four rows with five values each. It sits under the "Loot Tables" banner even though it is movement tuning, not loot. Consts is declared partial, so these values can live in another part of the class. Callers that use Consts.ENV_DEMO or Consts.BODY_SPEED_MOD then keep compiling unchanged, and I don't need to rewrite every reference.

What else has to change: each member has to be declared in exactly one place. Otherwise callers lose a definition, or the compiler sees a duplicate. I still need to check where the other files now declare them, and confirm the values match exactly, including every number in BODY_SPEED_MOD. A quick test should read those members through Consts and compare them with the current values. DEMO_LINKS and PUZZLE_CHEST_CONTENTS stay where they are.